Some local names in the MySQL reader and the permission catalog do not say what they hold. The `sub_unidades` rows are called units when they are warehouses, and other names are unclear. I want names that match the data, so that later readers are not misled.

In the MySQL reader, the method opens a read-only repeatable-read transaction. It reads companies from `unidades` and then reads the `sub_unidades` rows that have a non-null UNIDADE_ID. It stores those rows in a local called `units` and returns it as the second element of the tuple. In this domain those rows are warehouses that belong to a company, so `units` is easy to confuse with `unidades` itself. I will rename the local to `warehouses`. The queries, the ordering, the transaction and the tuple shape all stay the same, so callers should see no difference.

The permission catalog has the same kind of problem. `prefix2` becomes `typeKeyPrefix`, because it holds the "DocTipo;code;" key prefix. `producerText` becomes `columnsShifted`, because the comment above it says the flag detects rows whose columns are read shifted by one place. Other files change as well, and they probably carry similar renames. Each rename should be applied at every use so the code still compiles. Behaviour should not change, so the existing tests, with no new assertions, are enough.